The instrument details panel does not show the instrument's flag rows (SMFlags) in the trading information block beside the other rows about what the instrument allows. Intraday and overnight product-type rows also fail to resolve to their base keys, so product-type values come out wrong or missing. Fix both so the panel displays the instrument's real trading permissions.

The panel's key lists name the order-volume rows and the rows that repeat per price band (TickCost and PointSize), but nothing says which block the SMFlags rows belong to. Nothing names the ".DayShort" and ".DayLong" postfixes that ResolveProductTypeKey probably has to strip before it reads a value. Nothing names the session row to read for the first available product type either. I plan to add small named values in this partial class. The flag block points at SYMBOL_CATEGORY_TRADING_INFO, the session key points at _CURRENT_SESSION, and the two postfixes are spelled out, because no key list already carries them.

I prefer named members to inline literals. The other partial files that place the rows and resolve product types then share one spelling instead of repeating strings. Those files still need a look to wire the values in. A test should pin down three things. Flag rows should appear under trading info. A key ending in either postfix should resolve to its base key. Both variants should read the value from the current-session row.